The Cobra engine no longer builds against the shared board and platform code. It names colour orders, palette rules, plane orders, the Layer C gate and the fire buttons with words those libraries do not define. It also calls the display's event poll and the video player's frame fetch in a form they do not accept. The sibling Bega and ROM engines have the same drift. The engine should compile again with every existing option and ACE_COBRA_* environment value selecting the same setting as before, and with the joystick buttons reaching the board's buttons.

Today CobraEngine builds its board options from the command line and from four environment variables. ACE_COBRA_COLOURS picks a colour model or a channel order, or the "first-guess" bundle. ACE_COBRA_PLANES picks the plane order. ACE_COBRA_LAYERC_GATE picks the Layer C gate. The code names enum members such as CobraColourOrder.BGRX, PaletteRule.SpritePaletteZero, CobraPlaneOrder.Swapped and CobraLayerCGate.Cockpit. Bega spells the same ideas as BGR and NonMinusOneIsSprite, and the ROM engine uses Hardware and VideoZeroSuppression. Those spellings cannot all match one shared set of enums, and the vocabulary the board actually exposes is BlueGreenRed, RedGreenBlue, GreenBlueRed and the other orders, PaletteRule.Zero and Attribute, Swapped01 and CockpitAttribute. So the fix is to adopt the board's names here and not to invent aliases. The "zero" palette rule becomes PaletteRule.Zero, "attr" stays Attribute, and "swapped" becomes Swapped01.

The mapping has to stay value for value. Both "alt" and "rgb" go to RedGreenBlue, and "bgr" and the first-guess bundle go to BlueGreenRed. The first-guess case also sets the sprite order, sprite palette 0, Layer C palette 5, the Formula model, Natural planes, the Zero rule and the Always gate. Its comment says the PLANES, SPRITE_PALETTE and LAYERC_GATE checks run later and can still override it. That ordering must not move, so I am only changing the identifiers.

The platform calls have drifted too. The loop polls with display.TryPollEvent(ref platformEvent) and fetches video with player.TryGetCurrentFrame(ref frame), and the same call is used on the overlay path with the shown variable. Those APIs are probably declared with out parameters, so the call sites switch to out. That is semantically right anyway: the callee always assigns the value, and the caller's earlier value is not read. On the overlay path, the code after the call still tests shown against null, so a failed fetch must leave null behind. I should look at the player to confirm it assigns null on failure. Otherwise the overlay-only picture used while video is squelched would break. Menu.Configure was called with named arguments whose names do not match what Sdq uses. Passing the three values by position sidesteps the name mismatch and keeps the order audio, fullscreen, controls.

The input switch is the part that needs care. InputMapper.Fire0, Fire1 and Combined currently go to CobraInput members of the same names. The board's input enum probably calls its buttons Fire1, Missile and Fire2 instead. I will map Fire0 to Fire1, Fire1 to Missile and Combined to Fire2, so the first button stays the main gun. I need to check CobraInput to confirm that this is the intended pairing and not an off-by-one slip. The directions, coins and starts keep their names.

Other files need the same treatment: BegaEngine, the ROM engine and SdqEngine already follow the same pattern. Bega's default colour model also moves from ZeroFive to Formula, which is presumably the same model renamed. Stale comments that still talk about ref reuse should probably be reworded while I am there.

For tests, the build itself is the first check. Beyond that, I want a test that sets each ACE_COBRA_COLOURS value and checks the resulting ColourOrder, PaletteRule and LayerCGate. It should also check that ACE_COBRA_PLANES=swapped yields Swapped01, and that an override still wins after "first-guess". The input test should press each fire button and check which board input changes state.